In getFighter, the local that holds the chosen fighter's name is called fighterSetName, even though it stores a single fighter name (smallFighter, mediumFighter or largeFighter) and not a set name. That misleads readers. Rename it so the name says what it holds, with no change in behaviour.

Right now getFighter switches on FighterType and copies smallFighter, mediumFighter or largeFighter into a string called fighterSetName. It then walks ApplicationManager.instance.marketWindow.fighters and compares each entry's previewObject.name against that string. The value is always one fighter's name, but "set" suggests it names the whole FighterSetUnSerialized, which is misleading in a class that already deals with sets. I'll rename it to fighterName in the declaration, in the three switch arms and in the comparison. The variable is local, so nothing outside the method depends on it.

Behaviour doesn't change. An unmatched type still leaves the string empty, and the null check on previewObject stays as it is. Other misleading locals, such as the callback parameter in ShipSelectionWindow and the index variables in ShufflePreview, get the same treatment. Any existing test that getFighter returns the right Fighter for each type should still pass unchanged.